Several engine tests capture console output to check engine messages such as "[engine] OpenURL" or "exception logged". Each test redirects Console.Out by itself, and only one test class restores it afterward, so output leaks between tests. Every test should get captured output and restored console automatically.

Right now the EngineTest base only sets up a temp folder, resets the engine, PlayerPrefs and the pause flag, and its Dispose just calls Engine.Reset. Tests that want to assert on Debug.Log or engine output create their own StringWriter and call Console.SetOut. PartyStageTests keeps a saved console writer and an explicit IDisposable.Dispose to put it back. LibraryTests and NetworkTests never restore it, so the console stays pointed at a dead writer after those tests finish. I'll move the capture into the base class. A static field saves the original Console.Out. A protected mLog StringWriter is installed in the constructor before Engine.Reset, so anything logged during setup is captured too. Dispose restores the saved writer after Engine.Reset.

Then the subclasses drop their local writers and read mLog. PartyStageTests also drops its IDisposable re-implementation, its redirect inside Open, and its System.IO using. A test should confirm that a logged OpenURL line shows up in mLog without any per-test setup.